The web-page navigation view model breaks in two ways. First, it can throw a null reference when the view moves to the next step, or when the user retries, if the setup service has not been created yet. Second, it still uses the old names from the shared setup-logging and button vocabulary, which is being made consistent across all setup views, so it no longer fits the rest of the app. The view should move on and retry cleanly whether or not the service exists. It should also record the learn-more link event and build its transition buttons using the same terms as the other views, so logs can be compared across steps.

When the ViewState setter receives ViewStateType.Next, it calls SetupService.CancelListening() before stopping the display timer. The retry path does the same: it sets isNeedRetry, sets the state to Waiting, calls SetupService.CancelListening(), and then awaits Initialize(). Both calls assume SetupService already exists. It is probably only assigned inside Initialize, so a Next transition or a retry that happens before Initialize has run, or after it failed early, would throw and stop the transition. Nothing needs cancelling when there is no service, so skipping the call with SetupService?.CancelListening() is the right fix. The rest of each path still runs: in the Next branch the DisplayTimeWathcer check still follows, and in the retry path Initialize is still awaited. I don't want an early return here, because that would skip the timer handling and the re-initialize, and those are exactly the parts that must still happen.

The other edits in this file come from a shared vocabulary change. The other view models move to a single set of log names. ResultType.Success, Completed and DoSetup become Passed, Fail becomes Failed, the Bplus Skip becomes AlreadyDoneBefore, DisplayType.ReDisplay becomes Retry, and StepStatus Complete and Error become Completed and Failed. EventPattern.User and EventPattern.By both become Occurred. In this file that means NewWindowRequested records OpenLearnMoreLink as EventPattern.Occurred. It still marks the event handled and opens the URI in the external browser as before.

The five transition buttons, RTrans1 to RTrans3, LTrans1 and LTrans2, are built with the type Undefined and false, plus a named argument isVisible: false. The TransitionButtonDispObj constructor is being reworked together with these other changes, and these calls now have to pass isEnabled: false instead. I still need to check what that constructor does with the value. The question is whether these placeholder buttons end up hidden or only disabled in the layout, and whether other views that construct buttons the same way need the same update.

Everything has to change together. Removing or renaming an enum member breaks every file that still uses the old name. So I also need to search the other setup views, the log writers and the serialization for User, By, Success, Completed, DoSetup, Skip, ReDisplay, Complete and Error. Old and new names map many-to-one, for example Success, Completed and DoSetup all become Passed. Anything downstream that distinguished those values in the logs will now see a single value, and that probably needs checking against whatever consumes the log output.

For tests, I want coverage of both null cases. Setting ViewState to Next with no SetupService should not throw, and should still stop the display timer when one exists. Triggering a retry before Initialize has run should still reach Initialize and leave the state at Waiting beforehand. A test that raises NewWindowRequested should find OpenLearnMoreLink set to Occurred and the event marked handled. A test should also check that the placeholder buttons come out with the intended disabled or hidden state.